The comments above the tests in the AccWin test suite begin with labels such as "Job 5:", "Job 11:" or "Job 15, the undelivered orders:". The numbers mean nothing to someone reading the tests. Nothing in the code explains them, and they do not match anything a maintainer can look up. Some numbers are even used twice. Each test comment should just say what the test checks, with no such labels. The wording of the descriptions themselves should stay as it is, so the tests read cleanly and no one goes looking for a list of jobs that isn't there.

In this test file, each fact or theory has a short comment above it that says what it pins down. That covers lookups by info row and title, lookups by level IDs and codes, creating and saving a total, control and detail, cost centers and projects, the increment rule for codes, SendStringToKeyboard, saving and loading settings, SetConnection, and Between and Contains. Every one of these comments starts with "Job N:", running from 5 up to 12. "Job 11" is used twice, once for SaveAndLoadSetting and once for SetConnectionMovesAdapter. The numbering looks like an old work list that the tests were written against, and the code offers no way to find that list.

The need comes from that numbering having outlived its purpose. The labels add no information, and the repeated 11 suggests a grouping that a reader cannot check. The same prefixes run through the other test files as well: the IBAN and SHM checks use "Job 1." through "Job 4.", the order and template tests use 13 and 14, the balance tests use 15 and 16, and the ledger and start tests use 17 and 18. All of them should be cleaned together so the suite stays consistent. One option would be to keep the numbers and document what they mean somewhere, but nothing in the code points to such a source, so writing one would mean inventing history. Dropping the prefix is the honest fix.

The text after each prefix already reads as a full description. I only strip the "Job N:" or "Job N." part and capitalize the first word that is left, for example "By each info row…", "A new total…", "The text goes in…". A few cases need care. When the text begins with an identifier such as SetConnection or Between, it is already capitalized and stays as it is. In the balance tests, the label "Job 15, the undelivered orders:" has a comma before the real text, and the result should read "The undelivered orders: ticked, …". In the IBAN comments the label ends in a period, and what follows starts with a quoted string, so I leave that quote untouched. Comments that wrap onto a second line keep their continuation lines exactly as they are.

Only comments change, so the attributes, data rows and assertions all stay the same. There is nothing new for a test to pin down. The check is that the suite still builds and every test still passes as before. After that, a search across the tests for "Job " should find nothing, which confirms that no label was missed in any of the files.